Solution types are referred to by several different names across the code. The pressure command here checks for an incompressible-fluid type, while other code uses plain names like Fluid, Thermal or Electrical. One consistent naming is wanted, so fluid solutions reliably get the "Outlet Pressure" wording.

When the boundary condition is SrPressure, the command-name logic checks whether solutionEval.SolutionType equals SrSolutionType.CAE_INCOMPRESSIBLE_FLUID. If it does, it returns the edit or create "Outlet Pressure" resource. Otherwise it returns the plain pressure names. Other code names the same kinds differently. Solution creation, the tree labels and icons, and the modal and structural checks use Fluid, Thermal, Structural, Modal, and both Electrical and ElectricalConduction. Having several spellings for what are probably the same kinds makes the comparisons hard to trust. I am moving every comparison to one set of names: FluidSolutionType, ThermalSolutionType, StructuralSolutionType, ModalSolutionType and ElectricSolutionType.

Here that means comparing against FluidSolutionType, with the create and edit branches left alone. I will also need to check the remaining references to the old names in other places. The multiphysics types are resolved at run time rather than as constants, so their default branches stay as they are. A test should check two things. A fluid solution must get the outlet-pressure name in both create and edit mode. A structural or thermal solution must get the plain pressure name.